In the menu test scene, the horizontally scrolling item lists on the character-select and store screens do not behave like the real ones: items are not laid out or recycled as they scroll, so dragging and tapping to pick items is unreliable. Both lists should scroll and wrap properly.

Right now both screen builders create the wrap component on its own new "wrap" object under refs (via Build.Add) and then set its itemSize: 400 on the character-select screen and 200 on the store screen. The list items, though, are probably parented to r.panel rather than to that separate object. UIWrapContent lays out and recycles its own children, and it probably finds the panel and scroll view from its own object. On a stray sibling object it has nothing to wrap, so the list never repositions. I'll put the component directly on r.panel's gameObject for both screens. That keeps the items where they are and avoids reparenting each one. r.panel has to exist before this point, and it still needs checking that nothing else looks up a child named "wrap". The itemSize values stay unchanged.

Tests should pin down that dragging the store list brings 06_XPBoost to the centre slot at (480,380). They should also cover that tapping brings 03_StarPackLarge there. A round trip should work too: from a won arcade match, through character select, into the store, and back to the title screen.